When the home screen opens, two data updates can start at the same time. That happens because it asks for an update both when its view is created and when it resumes. Only one update should run, and any later request should be skipped while that one is in progress or after a recent one in the same hour. Overlapping updates duplicate work and may corrupt state.

Right now the update routine checks AppPreferences.UpdateServiceIsRunning and compares UpdateServiceLastCheck with the current "yyyy-MM-dd HH". If neither blocks it, it sets UpdateServiceIsRunning to true. The check and the set are two separate steps. When the home screen fires requests from both OnViewCreated and OnResume, probably on different threads, both callers can read false before either one writes true. Both then go on to run the update. I want the check and the set to happen as one atomic step. A private static readonly lock object in this class, with a lock around just the check-and-set, is the smallest fix. The long update work stays outside the lock, so the second caller only waits a moment and then sees the flag set.

I am not removing one of the two screen calls. Other callers could still race, so the guard belongs in the update routine itself. The lock only covers callers inside one process. I still need to look at whether UpdateServiceIsRunning is reset on every exit path, including failures, or later updates would be blocked. A test should start two updates at the same time and check that exactly one goes past the guard while the other logs the cancellation.